Two problems here. When the Telnet login fails before a command is sent, the failure is silently swallowed and the session is never closed, so the caller thinks the command ran. The other is the detail text written to the XML: cutting it at 1024 characters can split an HTML entity and leave malformed output. Both should fail or degrade cleanly.

Right now the Telnet command helper catches any exception during the login steps and just returns. The connection stays open and the caller can't tell that the command was never sent. The other views in the project are moving to disconnecting in their catch blocks, so I'll do the same here: call tc.Disconnect() and then rethrow, so the error reaches the caller. Returning a bool is an option too, but rethrowing keeps the signature and the original exception. Callers of this method probably need a look to make sure they handle the exception now.

The detail text is HTML-encoded first and then cut to 1024 characters. That cut can land inside something like "&amp;". After trimming, I find the last '&'. If no ';' follows it, the entity is incomplete and I drop everything from that '&' on. Tests should cover a 1024-boundary split mid-entity, a complete entity at the end, and text under the limit left untouched.